The cached connection-state entries are keyed by names that are too vague: "Online" does not say it means the device's own connectivity, and "Mobile" reads like a device type rather than "connected over a mobile network". Give them clearer names so the two checks are not confused, with no change in behaviour.

The Android connectivity getters each check whether their cached entry has expired via ConnectionState.IsExpired. If it has, they call SuppressAndSetValue to store false first, then try the top-most activity and its ConnectivityManager. This way the value stays false when no activity or manager is available. The logic is fine. The problem is the keys, ConnectionStateType.Online and ConnectionStateType.Mobile, which do not say what they describe. I am renaming them to DeviceOnline and ConnectedMobileNetwork.

I am not adding new entries alongside the old ones, because that would leave two keys for the same cached value. Here I only swap the key in both the IsExpired and SuppressAndSetValue calls of each getter. The store-false-first ordering stays exactly as it is. The enum itself and every other reader or invalidator of these keys across the projects still need a look, so nothing keeps using the old names. A test should check that both properties still report false when there is no activity, and that the two entries expire and cache independently of each other.